When a player opens their guild's page after joining, the members list comes up in descending order even though the view model starts on ascending. The page should open in the view model's initial sort order, with the order toggle matching it, so the first screen is consistent.

In the guild page view, the sort-order toggle is seeded from the first value of viewModel.SortOrderToggle before user changes are listened to. The seeding sets _sortOrderToggle.isOn to true when the order is Descending. The stream from user toggles maps isOn true to Ascending, so the two mappings are inverted, and the comment even says so. With an initial Ascending value, the toggle is set off. The stream then probably reads that back as Descending, and the list opens reversed. The fix is to seed isOn from Ascending so both directions agree, and to update the comment to match. I'd rather do that than flip the stream's mapping, because user clicks already behave correctly and other code may depend on them. DistinctUntilChanged stays in place.

For a test, I'll run the app from the home page. It closes the info popup, goes to the guild office, accepts the Silver Wings scout, confirms both popups and shows MyGuildView. Then I assert the rendered members appear on the Default sort in ascending order: Player 1, then Dain 4, then Aria 12.